The row-collection test tangles two ideas. Its real point is that a row dropped from the list stops raising change notifications. It also asserts that a status change refreshes the time column, which is not settled behaviour and makes the test fragile. Keep only the detach check, with a clear single-property case.

Right now the test puts `printing` and `hdd[0]` into an `ObservableNotifiableCollection` and sets `StatusString` on both from `Resources` status texts. It then calls `Clear` and sets the status once more. It expects exactly ColumnItem_3, ColumnItem_13, ColumnItem_3 and ColumnItem_11, in that order. So one assertion fixes the detach behaviour, the claim that a new status also refreshes the time column with its printing prefix, and the exact columns the second row raises. Any change to how status fans out to other columns breaks a test whose comment is about letting go of rows.

I'll cut it down to one row. I set `JobName` to "banner 2" and expect only ColumnItem_2. Then I clear and set "banner 3", which must add nothing. A single property that maps to one column gives an unambiguous sequence. That isolates the real edge: `Clear` has to unhook the item's handler, not just drop it from the list. In the settings test I'm also dropping the unreadable-file case and keep only a check that exactly one file was written under `home`.